The cash-register reversal check compares the entry origin against bare numbers (15 and 23) to decide what may be reversed. Readers cannot tell which origins these are, and a renumbering could silently break the rule. The intent should be readable, with the same behaviour as today.

The reversal guard rejects an entry when tipo_origem_movimento, with null read as 0, is above 3 and is neither 15 nor 23. Origins 0 through 3, plus those two codes, stay reversible. The alert text names Suprimento de Caixa and Outras Entradas, so 15 and 23 are probably those origins. I want the condition to say so through the named members of OrigemLancamentoCaixaDiarioEnum, SuprimentoCaixa and OutrasEntradasManual, cast to short to match the column. A local constant or a comment would only fix this one file. Related screens compare origins against bare numbers too, 1, 4 and 3 among them, and the read-only grid check uses the same pair, 15 and 23.

Before relying on it, I still need to confirm that the two members really hold 15 and 23. The "> 3" bound stays numeric, and so does the null-as-0 handling. A test should pin down that origins 0–3, 15, 23 and null stay reversible, and that 4 and other origins still raise the alert.